Clicking Back on the options screen hides it but leaves the menu's internal state as options, so later input acts wrongly. Also, pressing Escape twice quickly inside an options submenu such as Languages falls through to the main menu instead of options. Both should land on the right menu.

`OnOptionsBackClicked` only calls `hideOptions()` and never resets `subState`. The Escape path, by contrast, runs `resetSubstateAfterDelay`, so the Back button should start the same coroutine. That coroutine waits 0.5s and only then reads `subState`. The delay outlasts the hide tween, so a second quick Escape still sees the old submenu state and starts a second reset. With two resets pending from LANGUAGES, ABOUT or RESET, the first sets `subState` to OPTIONS. The second then reads OPTIONS, takes the "anything else" branch and drops to the main menu.

I capture `subState` when the coroutine starts and test that captured value after the wait. Both pending resets then fall back from the same state and agree, which is idempotent. I could instead stop any earlier coroutine or add a guard flag, but that adds bookkeeping and a race around the cancellation. A reset started after an earlier one has finished still reads the current state, which is correct. Tests should check two things. Back followed by Escape behaves as if on the main menu. A double Escape from Languages ends on OPTIONS.